The strip polygons built between adjacent Pareto points on the YOX projection label the wrong DMU. Vertex 1 sits at point k+1 but reports point k's DMU index. Any lookup by DMU index on these vertices then gives wrong results. Vertex 1 should carry the DMU of the point it is placed on.

In this loop each strip quad is built from consecutive Pareto points. Vertex 0 takes its index and coordinates from point k. Vertex 1 takes its x and y from paretoYOX[k+1] and its z from pointsParetoYOX[k+1], yet its IndexOfDMU comes from paretoYOX[k]. So vertex 1 sits at the k+1 location but names DMU k. It duplicates vertex 0's label, and the k+1 DMU is missing at that corner. This looks like a copy slip and not a deliberate choice, because every coordinate of vertex 1 already refers to k+1.

The fix is to read IndexOfDMU from paretoYOX[k+1]. I'll also reword the comment so it says vertex 1 takes its index as well as its x and y from k+1. Vertices 2 and 3 still need a look to confirm their indices match their positions. A test should build a strip from two distinct points and assert that vertex 1's IndexOfDMU equals the second point's DMU.